The HID device lookup routines allocate a 512-byte unmanaged string buffer for every device path they open, even for devices that are rejected right away because their attributes cannot be read, their vendor or product ID does not match, or (in one routine) their usage page or usage does not match. Each of these rejection paths has to remember to release the buffer, which makes the code wasteful during enumeration and easy to break when someone adds another exit. Only devices that have passed every filter should get a string buffer, and lookup results must not change.

Right now each lookup routine calls Marshal.AllocHGlobal(512) for deviceStrIntPtr as soon as it has an open file handle, before it knows whether the device is of interest. Every early exit after that point then pairs CloseHandle(file) with Marshal.FreeHGlobal(deviceStrIntPtr): the HidD_GetAttributes failure that returns INVALID_HANDLE_VALUE or -1, the vendor/product mismatch that either continues or returns INVALID_HANDLE_VALUE, and, in the routine that also filters on capabilities, the UsagePage/Usage mismatch that continues. The buffer is not read on any of these paths. It is only needed for HidD_GetSerialNumberString and, in the first routine, the product string that reuses it.

The simplest fix is to allocate later instead of adding more careful cleanup. I will move the allocation in each routine to just after the last filter, so it sits right before the first string query, and drop the FreeHGlobal calls from the rejection branches. An enumeration over many unrelated HID devices then does no unmanaged allocation at all, and the rejection paths only need to close the handle. I prefer this to wrapping the whole body in try/finally. Allocating late removes the ownership question for the filters entirely, and it keeps the existing structure, where the buffer is freed after the strings are read.

deviceStrIntPtr stays declared at the top of each block but is now assigned later. The C# definite-assignment rules help here: any leftover FreeHGlobal on a path before the new allocation point will fail to compile instead of freeing garbage. That matters most in the capability-filtering routine, where code between the attribute check and the usage check, probably the preparsed-data and capabilities calls, may have its own exits that still free the buffer and need a look. I also need to confirm that every path after the allocation still frees it exactly once, both the normal return with a matching handle and any mismatch on the serial or product string. The third routine, which handles a single path, returns on mismatch instead of continuing, and its allocation moves in the same way.

Because these routines call HID APIs through P/Invoke, testing them directly needs real or mocked devices. A test should show that a matching device is still found and its serial and product strings are read and compared as before. It should also show that enumerating non-matching devices leaves the handle and return values unchanged. If the interop layer can be wrapped, counting allocations and frees would confirm that rejected devices allocate nothing and that accepted ones are balanced.